After a school logs in to SIMS, nothing keeps its databases synced online, and the school's built-in network server never runs. Both should start with the session, a server start-up failure should be reported to the user, and the online side should stop at logout.

Today the login completion routine sets the title to "SIMS - " plus SchData(1), shows menuStrip1 and calls MainMenu, and that is all. Neither the online sync nor WebServer is started anywhere in that path. MnuLogoutClick checks LeaveMarks and then goes back to the login screen through focusLogin, leaving anything online running. So I hook the start of both services onto the moment a school's session becomes active, after the menu is shown, because that is when SchData is known.

WebServer.Start can fail, for example if the port is taken. I wrap it in Try/Catch and show ex.Message in a MessageBox titled "SIMS server" so login still completes. StartOnlineSync I call directly and probably should check it handles its own errors. On logout I call CloseOnline after LeaveMarks succeeds but before focusLogin, so a cancelled logout leaves things running. I still need to look at whether CloseOnline also stops WebServer, and whether a second login starts it twice. Tests should pin down start on login, shutdown on logout, and a clean logout-then-login cycle.